The doc comments on the power countdown view model and window end with a bare tracking tag, "G-O37". It means nothing to someone reading the code and only adds noise. The comments should read as plain explanations, matching the cleanup going on across the other UI files.

Two summaries in this file end with "G-O37". One is on PowerCountdownViewModel, which explains that it is kept apart from the window so the race between Cancel and the timer is deterministic under test. The other is on PowerCountdownWindow, which explains why it is used instead of a message box. The tag carries no information that the prose lacks, and a reader cannot follow it anywhere from the code. The update window's view model is dropping its "G-O38" tags in the same way, so I'm applying the same rule here: remove the tag and leave each sentence exactly as written.

I'm not rewording anything else. The explanations are accurate and they are the useful part. The change touches comments only, so behaviour and tests are unaffected. A quick search for any remaining "G-O37" in this file is the only check worth doing.